The featured contents screen of the beach club throws a null reference when there is no guild of the moment. In that case, refreshing the featured-at-the-moment section should quietly skip drawing the club-of-the-moment cell instead of crashing.

UpdateFeaturedAtTheMoment compares clubIdFeaturedAtTheMoment with AllianceManager.GuildOfTheMoment.GuildId, and also requires clubOfTheMomentAnchor to be non-null. It never checks whether GuildOfTheMoment itself is null. Probably no guild is chosen at times, for example before data loads or when none is set. Reading GuildId then throws, and the whole update fails. Inside the block, GuildId is read again to update clubIdFeaturedAtTheMoment, so that read has the same exposure.

The smallest fix is to put a null check on GuildOfTheMoment first in the existing condition. The && short-circuits, so both GuildId reads are protected and nothing is drawn when there is no guild. I prefer this to wrapping the method in a try block or clearing clubIdFeaturedAtTheMoment. It keeps the current behaviour: a cell is only redrawn when the id changes. A test should call the update with a null GuildOfTheMoment and expect no exception and no cell. It should then set a guild and check that the cell is drawn.